Console log output has two formatting bugs. Exception stack traces come out with the indentation at the end of each line instead of at the start of each following frame, so they are hard to read. File paths substituted into messages get an opening quote with no closing quote. Both should render cleanly.

When ConsoleLogFormatter writes an exception chain, it prints the message and then the stack trace prefixed with four spaces. To indent the remaining frames it replaces each Environment.NewLine with the padding followed by the newline. That puts trailing spaces at the end of each line, and every frame after the first starts at column zero. The fix is to swap the order so the replacement is the newline followed by the padding. That indents every frame evenly, and the leading "    " still covers the first one.

The FilePath substitution has a similar slip. TryGetPropertyAsString fills text6, and the "{FilePath}" placeholder is replaced with an opening quote plus the value but no closing quote. Adding the trailing quote gives a balanced quoted path. Tests should check that a multi-line stack trace renders with every frame indented by four spaces and no trailing padding. They should also check that a FilePath property appears wrapped in a matching pair of quotes.